In UIStoreContent, the private field that holds the accumulated height of the stacked store entries is misspelled "totalHeigh". That makes it harder to find by search and reads like a typo wherever it appears, including the comment that explains how entries are stacked. Please give it the correct spelling, used the same way throughout the class and its comments. Layout and scroll behaviour must stay exactly as they are.

The class keeps a private int that ResetPos fills in. ResetPos stacks the entries downward from y = 0, adding each item's Heigh plus a fixed 10 to a running float, and stores the result cast to int. The repositioning logic then reads the field in its "reached the bottom" branch. That branch fires when the field minus sPos.y is less than half of panelSize.y and the field is greater than panelSize.y. It sets the offset to the field minus sPos.y minus half of panelSize.y. The only issue is the name "totalHeigh". I am renaming it to totalHeight at its declaration, in all three places in that bottom branch, at the assignment in ResetPos, and in the worked-example comment above ResetPos, which still says the two sample heights give 120.

The field is private, so nothing outside this class can refer to it, although I still need to search the project to be sure. I am leaving the Heigh property on UIStoreItemHeigh and the UIStoreItemHeigh type itself alone. Renaming those would touch other files and any serialized references, and would make this a much larger change than fixing one field. No logic changes: the comparisons, the int cast and the 10-unit gap all stay the same. A useful check is that the ResetPos example still holds (heights 40 and 60 place entries at 0 and -50 and give a total of 120). Scrolling to the bottom should clamp the offset exactly as it did before.